When an .xlsx worksheet is loaded, the collapsed and phonetic flags of `<col>` elements are swapped. A collapsed column group can come back wrong, and a column marked phonetic can be treated as collapsed. Column settings should load exactly as they are stored in the file.

The column loader declares `collapsed` and `phonetic` and passes them to `SpreadsheetMLMain.ReadColElement`. It passes them in the order customWidth, collapsed, outlineLevel, phonetic. As I read the reader's signature, the slot after customWidth is phonetic and the last slot is collapsed. Both are bool, so the compiler accepts the mismatch and the two values silently trade places. Related readers probably have the same kind of slip: `ReadHeaderFooterElement` with differentOddEven and differentFirst, `ReadPageSetupElement`, `ReadControlPrElement`, and the errorStyle argument in data validation. Those call sites need the same check against their signatures.

The fix is to reorder the `out` arguments and local declarations so each variable sits in the matching parameter slot. I will leave the reader's signature alone, because other callers may already depend on its order. Everything after the call keeps consuming `collapsed` by name, so no downstream code changes.

A test should load a `<col>` with collapsed="1" and phonetic="0", then a second one with the values reversed. Each flag should land where the file puts it.